When a user opens a resource type from the search results and then leaves it, they come back to the search with their filter but lose the page they were on and the sort order they chose. Returning should restore the filter, the page and the sort direction.

At present the test for returning to the resource-type search creates a single resource type, searches, opens the first row and leaves. It then only checks that it lands back on "BuscarTipoRecurso.aspx" and that the description filter, the "chkBaja" checkbox and that one code come back. That test cannot tell whether the grid's page or sort survives the round trip, and the search probably does not keep them. Users who sort and page through long lists then land back on page one in the default order. The user search has the same gap, so both probably need the same fix, and both tests should get the same rename and checks.

To test this I need enough rows for a second page. I create eleven types with zero-padded suffixes so they sort predictably. Then I click "lnkDescripcion" twice to get descending order, go to "Page$2", open row 0 and leave. In descending order the item alone on page two should be the first one created, ids[0]. So the test should assert exactly that one code plus a `class="desc"` marker in the HTML. The filter and checkbox assertions stay as they are.